The image download, watermark and job-polling code in this window class has collected a lot of clutter. It has locals that are computed and never read, a progress percentage nobody uses, a JPEG encoded into a memory stream that is then thrown away, a hash file stream closed three times, casts that do nothing, and conditions written the long way, including a non-short-circuit `|` mixed in with `||`. The compiler warns about several of these, and they make the code harder to trust. I want it tidied without changing any behaviour a user can see.

Four of the download paths read into a 1024-byte buffer and write to a file. Most of them also add every chunk into a `size` local that is never read afterwards. The `UrlJobImg` download loop goes further. It reads `ContentLength` into `totalBytes`, keeps a running `totalDownloadedByte`, and computes a `percent` float on every pass, yet nothing reads `percent`. `ContentLength` can also be -1 when the server sends no length, so the value would be meaningless anyway. I'll drop all of that bookkeeping along with the `(int)` cast on `by.Length`, which is already an int. What's left is the read, `DoEvents`, write, read loop, and the file contents stay identical.

The path that decodes with `Image.FromStream` saves the image to `imgfile` as JPEG, then encodes it a second time into a `MemoryStream` that is never used or disposed. That is wasted CPU and an undisposed stream, so it goes. The local `MD5 = item.MD5` in that method is unused as well. Several callers copy `name` into a `waterpath` local only to pass it straight to `ImageWatermark`, so I'll pass `name` directly. The comment about watermarking only after the streams close still holds, because the call stays in the same place.

In `ImageWatermark`, the extension test mixes `|` with `||`. On plain string equality the non-short-circuit `|` gives the same result, so switching to `||` only makes the code consistent. The match stays case-sensitive, and the comment describing that is still accurate. The width maths casts `imgPWidth` to float twice and wraps the literals in float casts. I'll keep `imgPWidth` declared as float and drop the casts. I have to check this carefully: because the left operand stays float, `imgPWidth / 1200 * 150` is still float division. A 2400 px picture still gives 300, as the comment says. If `imgPWidth` ever became an int, the result would silently truncate, so the float declaration must remain.

The MD5 helper calls `file.Close()` right after `ComputeHash`, and then calls `Dispose()` and `Close()` again before returning. The surrounding block probably is a `using` on `file`, and that needs a quick look to confirm. If it is, all three calls are redundant and the stream is still released when the block exits. If it isn't, I need to keep one disposal.

The rest is small. The two places that build `Programme` tiles copy six `item` fields into locals and then construct the tile. Passing the properties inline keeps the same argument order: MapPic, panoramaname, Panoramaid, PanoramaUrl, MapUrlPic, Effective. I need to preserve that order exactly, because PanoramaUrl comes before MapUrlPic, unlike the declaration order of the locals. The `RoutedEventArgs E` local before `Click_XShuaXin` gets inlined. `IsDelete == true` becomes `IsDelete`. The `GetJobs` call passes `null` instead of a null `args` local. The empty catch drops its unused `ex`, although it still swallows errors as before. `RenderStatus >= 6 ? false : true` becomes `RenderStatus < 6`, which is the exact negation, so status 6 still returns false and 5 still returns true.

There isn't much to unit test here, but a few checks are worth pinning down. The status predicate should return true at 5 and false at 6. The watermark width should come out to 300 for a 2400 px wide image and not be truncated for widths below 1200. A downloaded file should be byte-identical to the source. The MD5 string should be unchanged for a known file, and the file should be deletable afterwards to show the handle was released.